In the PDF report code, the rectangle behind the "Device Configuration" header is named rect_TransmitterIn. That name suggests an input section, which misleads anyone maintaining the report layout. The variable should have a name that matches the configuration section. The rendered output must not change.

In the report generation code, the block commented "Config Parameters" builds an XRect at the current linha with HEADER_WIDTH and HEADER_HEIGHT. It then draws the translated DEVICE_CONFIGURATION phrase in white at COLUN1, vertically positioned from the rectangle's Center.Y plus 5. The rectangle is called rect_TransmitterIn, which reads like it belongs to a transmitter input section. That is probably a name left over from another header block. I rename it to rect_TransmitterConfig so it matches what it frames.

This is a rename only. The construction arguments, the font, brush, column and the +5 offset stay the same, so the PDF output is identical. I only need to update the one use in the DrawString call. I should check whether other sections already declare a rect_TransmitterConfig in the same scope, which would cause a name clash. A quick check that the report still generates and the header sits where it did is enough.